The consume pop-up is built as a child of the HUD root, so it disappears whenever the HUD is hidden. At game over, the level-up box in the report needs to show that pop-up while the HUD is hidden. It should appear there and work as it does in play.

Right now `ui.ConsumeUi` is created by `ConsumeUI(go.transform)`. That makes it a child of the same object that carries DailyCollectibleRoot and MeterRoot. My guess is that LevelControler turns the HUD off when the game over report opens. If so, the consume pop-up goes dark with it, even when the level-up box activates its Root. Hiding the HUD is the correct behaviour for the rest of it, so I won't change that logic or add special cases there. Instead I'll give the pop-up its own canvas, "ConsumeCanvas", created through `NewCanvas` and put on the UI layer by `OnUILayer`, so it no longer depends on the HUD's visibility. I still need to check its sort order against the report, so it draws on top and not underneath.

The challenge test should confirm that `PlayerUI.ConsumeUi.Root` becomes active after the report panel appears and before NextBtn shows. That assertion checks `activeSelf`, so it does not fail just because the pop-up is still parented under the hidden HUD.